The appointment detail form no longer compiles against the current NORMETOAdmin library. It still refers to DataActionType.Retrieval and NotesType.RoomNotEditable, and the library no longer offers those names. The form should build again and keep its behaviour: log the patient-name and log-list lookups under a retrieval-style audit action, and show one column per room log in the appointment detail table.

Today the form logs alAddWrapData and alAddWrapLogs with DataActionType.Retrieval. It builds room columns by scanning logs from index 1 to Length - 2 and keeping entries of type NotesType.RoomNotEditable whose note gives a name other than "!!!ERROR". The same library update probably reshaped enums across the project, since other callers are moving to names such as Query, View, Print, Mode.Schedule and FieldType.diagCode. The nearest current action for reading data is Query, so both audit calls will use it. The action label changes but the descriptions stay the same.

For rooms, I don't see a current NotesType member that clearly means the same thing. repPage_siso already tests room logs against the raw type 24, so I'll match it with a literal and say so in the comment. Inventing a new constant here could drift from that report. I still need to confirm that 24 is the value RoomNotEditable had. A test should check that only type-24 logs with parseable notes become columns, that the first and last logs are skipped, and that logsUsed indexes follow column order.